The cloth-choose slide host, which holds panels side by side and shows one at a time, cannot be built yet. Other cloth-choose screens now create it directly in code, for example the single-page view's cat1 slider. It needs a constructor that sets up its own visual tree. The track must be as wide as all panels combined, with only one panel slot visible.

The slide host already has fields for `_translate`, `_track`, `_clipGeometry`, a safety timer and an active storyboard, plus `PanelCount` and `CurrentIndex`. Nothing creates the transform, track or clip, though. The page classes now new up `ClothChooseCat2SlideHost` in their own constructors and call `AddPanel` on it, so the host has to build its own tree. The core difficulty is width. If I add the horizontal `_track` StackPanel directly as a child, layout clamps it to the host's width, and panels beyond the first get cut or squeezed. So I wrap the track in a Canvas, which does not constrain its children. I give the track a left/top alignment and use `_translate` as its RenderTransform so that sliding only moves the track's offset.

To show a single panel slot, I set a RectangleGeometry as the host's `Clip`. Its rect has to follow the host's size, so I hook `SizeChanged` to `OnSizeChanged`. That handler probably also needs to resize each panel and re-apply the offset for `_currentIndex`. A test should check three things. Panels keep the full slot width while more than one exists. The clip tracks a resize. The track offset lands on the current index after the size changes.